MagnetometerDataResampler yields the wrong number of output samples for non-integer rate ratios. At 100 Hz to 250 Hz it emits two per input instead of two and a half. At or below half the source rate it emits nothing. Output length should track the requested destination rate.

Right now each input segment produces (int)Math.Round(1 / FrRatio) samples, with t stepping from 0 by FrRatio. Math.Round rounds half to even, so 2.5 becomes 2, and any ratio at or above 2 rounds 1/FrRatio down to 0. A fixed per-segment count can never give a fractional average rate. The test currently expects 600 samples for 250 Hz and empty output for 50 Hz, and it encodes that bug.

I'll carry a phase, meaning the position of the next output in input units, across segments. Each segment emits the samples whose t falls in [phase, 1), which is Ceiling((1 - phase) / FrRatio) of them, or 0 when phase is at least 1. After that I advance phase by resultLength * FrRatio - 1. Reset must clear phase together with beginIndex. The comment about destination buffer size also needs fixing, because the count now varies per segment. For the same source, the tests should expect 750 samples at 250 Hz and 150 at 50 Hz.